The test harness code is full of one-letter helpers and aliases: N for formatting numbers in the game-state dump, F for parsing command arguments, T and Fx for templates, a B alias for Build. When you read Show() or the command dispatcher, you can't tell what these calls do without jumping to their definitions. Rename them so each call reads for itself, with no change in behaviour or output.

In Game, the private static helper N(float, string) calls f.ToString(format, CultureInfo.InvariantCulture). Show() uses it to print ship.Distance with "0.0", ship.Offset with "0.00", and any active UIProgressBar value with "0.00". The name tells a reader nothing. That is worse here because the command dispatcher in another file has a matching one-letter F for float.Parse, and the world builder has T, Fx, and a B alias for Build. I'm renaming N to Number to match ParseFloat, Template and EffectTemplate on the other side. The alternatives would be inlining the ToString call or adding an extension method. Inlining would repeat the culture argument three times, and that argument is the whole point of the helper. An extension method is more machinery than a three-use private function needs.

Number is private to Game, so its callers are probably just the three in Show(), but I'll search the class to be sure. The format strings and the invariant culture stay exactly as they are, so the text Show() prints shouldn't change. A test should pin that down. Run a script that ends with "show" and check that distance, offset and bar values still use a dot decimal separator under a non-English locale. Also check that the digit counts still follow the "0.0" and "0.00" patterns.